Several small faults make the main window unreliable. The tray icon stays in the system tray after the program closes. If the update check cannot reach the server at startup, the app crashes. Failed saves of the station lists are silent because the errors only go to the console. Loading the stations can put each station into the station combo twice. If the three station files end up with different line counts, startup crashes. The fallback that opens the home page in the browser never works. All of these should fail gracefully or behave correctly.

In the constructor the NotifyIcon is a local variable, so nothing can reach it again. Window_Closed saves the three station files and stops the runners, but the icon is never disposed. Windows then keeps a ghost icon in the tray until the mouse passes over it. I'll make `ni` a field of the window and call `ni.Dispose()` in Window_Closed, after the `SaveFile` calls. Hiding the icon by setting Visible to false would also remove it, but Dispose releases the handle as well, and the window is closing anyway.

The update check calls `wc.DownloadString` with no protection. Without a network, or when the host is down, the WebException goes unhandled. I'll catch WebException only, show a "Check Update Error" message box and return early. Returning before any later code runs probably also keeps LastUpdate from being written, so the next start tries again instead of assuming a check took place. I need to confirm that the caller writes LastUpdate after this method rather than before it. Other exception types keep their current behaviour, because I don't want to hide real bugs.

SaveFile currently writes `e.Message` to the console, and a WPF app has no console, so the user never learns that the station list wasn't saved. That matters, because a half-written save is exactly what produces mismatched files. Both copies of SaveFile, in this window and in the other file, will show a "Save Error" message box instead.

Those mismatched files are the crash at startup. The URL, name and category files are parallel lists, but the merge loop runs over `mydataUrl.Count` and calls `ElementAt(i)` on the others. If one of them is shorter, that throws. I'll trim all three lists to the length of the shortest, using `Min` over the three counts, before the loop runs. The two-list loader in the other file gets the same fix with `Math.Min`. Padding the short lists with empty names or categories is the other option, but that creates nameless or uncategorised stations the user never added. Dropping the unmatched tail is the more honest choice. `RemoveRange` with a count of zero is a no-op, so files of equal length are unaffected. `ElementAt` is already used here, so `Min` on an array should need no new using directive, but I'll check.

In the category setup, setting `comboCategory.SelectedIndex = 0` probably fires the selection-changed handler, which already fills `comboStreamList` and `mydataTempUrl` for that category. The loop that follows then adds the same stations again. I'll clear both collections right before the loop, so only one copy is left whether or not the handler ran. The fallback in the link handler starts "iexplorer", which isn't an executable. The correct name is "iexplore".

For testing, the useful cases are these. Load station files of unequal length and check that startup succeeds with the lists trimmed to the shortest. Start with no network and check that a message appears instead of a crash. Switch the initial category and check that each station appears exactly once. Close the app and check that the tray icon disappears. Make a station file read-only and check that a save error message is shown.